The item-creation helpers in this enum items loader are cluttered with explicit casts on nearly every argument. That makes three one-line methods hard to read and review. Tidy them so they read naturally, with exactly the same list items, values and captions produced as today.

Each helper builds a ListItem from value.ToString() and a caption. CreateFormattedItem takes its caption from Enum.Format with "G". CreateCaptionItem uses the enum metadata's Caption. CreateResourceCaptionItem calls GetCaption with the member metadata's ResourceMode. Today the string is cast to object, and both metadata arguments are cast up to UIMetadata before their members are touched. EnumUIMetadata and MemberUIMetadata probably derive from UIMetadata, so those upcasts look redundant. I plan to drop them and call Caption, GetCaption and ResourceMode directly on the typed parameters.

That only holds if removing a cast does not change which member or overload gets picked, so I need to check two things first. ListItem must not have a separate constructor taking a string first argument that would now win over the object one. EnumUIMetadata and MemberUIMetadata must not hide Caption, GetCaption or ResourceMode with "new" members of their own. If either is the case, I keep that cast. A test should confirm that all three helpers yield the same value and text as before, including an undefined numeric enum value in the formatted path.